The game class keeps two private blind values whose names end in a bare "0", sitting right next to the public current small and big blinds. It is hard to tell from those names that they hold the table's starting blind levels, set when a table is chosen, rather than whatever the blinds are now. They drive raise rounding, stack rounding, the chip total, and when the hero or an opponent is out. The names should say plainly that these are the table's base blinds, with no change in how the game plays.

The class has public static smallBlind and bigBlind, which hold the blinds in play. Next to them are private static smallBlind0 and bigBlind0. The table setup code assigns both pairs together for each tableNum from 0 to 7, for example 2 and 1 at table 0 and 200000 and 100000 at table 7. After that the "0" pair is read in several places. Raise amounts are rounded up to a multiple of smallBlind0. The hero gets the "You've lost" leave-table prompt when they did not just win and their stack is below bigBlind0. The expected chip total is b * bigBlind0 * 50. Opponents whose stack is below bigBlind0 are marked gone. Any stack that is not a multiple of smallBlind0 is rounded up to the next one.

The trouble is only with the names. A trailing "0" could mean an index, an old value, or a default, and a reader has to find the setup block before it is clear that these are the table's starting levels. That matters because the code keeps them apart from the live blinds on purpose. If someone takes them for copies of smallBlind and bigBlind, they might "simplify" a threshold into the wrong field. I want names that say "base" outright, so I am going with baseSmallBlind and baseBigBlind.

I could go further. The base values could be derived from tableNum on demand, or both blinds could be held in one small structure. The setup code already writes both pairs in two chained assignments per table, though, so a plain rename keeps that shape and touches nothing else. Both fields stay private static, with the same initial values of 10 and 20. Nothing about when or how they are assigned changes.

The comments have to change too. The note above the chip-total calculation and the note on stack rounding both name bigBlind0 or smallBlind0 in their worked examples. Those examples, 6 * 20 * 50 = 6000 and 237 becoming 240, stay numerically correct under the new names. The setup block also uses the qualified form Game.bigBlind0 inside chained assignments, and those need renaming along with the bare uses. Because the fields are private, C# will not let other classes reference them. Even so, a project-wide search for the old names is cheap, and it would catch any reflection or string-based use that still needs a look.

There are no behavioural edge cases, because every comparison and every arithmetic expression stays as it is. The hero and opponent checks remain strict less-than against the base big blind. The stack rounding still skips stacks that are already a multiple, and the raise rounding still uses the + 0.999f expression. The only risk is a missed occurrence. That would fail to compile, since the old identifiers will no longer exist.

A test should pin the behaviour that depends on these values rather than the names. After table setup for each tableNum, the current and base blinds should match the table's values. A stack one chip below the base big blind should remove an opponent, and a stack exactly at it should not. At the default base small blind of 10, a stack of 237 should be rounded to 240. The raise rounding should also give the same multiples of the base small blind as it did before the rename.